The OSM importer cannot handle current OpenStreetMap data. Node ids there have grown past the 32-bit integer range, so reading a node's id, a way's id, or a way's node reference fails on such values. Without that, ways cannot be linked to their nodes. The importer should accept ids beyond 2^31 in all three places. Nodes with such ids should be stored and found again, and a way that references them should come out with the right points.

The SAX-style handler reads three id attributes: the id on a node element, the id on a way element, and the node reference inside a way. Each goes through Borland.Vcl.Units.SysUtils.StrToInt, which yields an int, and is stored in layer.currentId or layer.referencedNodeId. The layer's fields, its NodeStore dictionary keys, and the BeginNode and BeginWay parameters are all int as well. So a value like 5000000001 cannot be represented. It either fails to parse or, if narrowed somewhere, would collide with other ids and corrupt the node lookup used for way geometry.

The fix has to widen the whole path, not just the parse. The layer fields, the NodeStore keys and methods, and the Begin* signatures all become long. In the handler I parse with long.Parse using CultureInfo.InvariantCulture, so the result does not depend on the thread culture. I'm not aware of a 64-bit counterpart to StrToInt in that helper library, and a direct .NET parse is clearer than looking for one. Negative ids, which appear in some editor output, still parse fine as long. The coordinate parsing through DotStrToFloat stays as it is. The test should feed two nodes with ids above 2^31 and a way that references both, then check that the single resulting shape has those two points as its first two, in order. That exercises parsing, storage and lookup together.